The order tests in OrderTests seed and assert against shared reference codes such as the '30D' terms, the 'WH1' location and the barcodes '4800001' and '4800002'. These can collide with real or other-fixture rows in the database. If a TERMS or LOCATION row with that code already exists, the insert is skipped and the test inherits someone else's data. The posted-sales summary total also sums everything from today onward, so future-dated rows break it. The fixtures should own their data, and the assertions should hold on a shared, non-empty database.

The setup loop in OrderTests runs raw SQL through dao.executeRawSql. It inserts an agent 'T10A', an area code 'T10', a terms row '30D' and a location 'WH1', each guarded by WHERE NOT EXISTS. It then deletes and re-inserts customers and products whose codes start with 'T10'. Cleanup is scoped by the 'T10' prefix, and so are the invoice deletes ('T10-%'). The terms and location codes break that pattern, though. '30D' and 'WH1' look like ordinary production values. If such a row already exists with a different description or day count, the NOT EXISTS guard quietly keeps the foreign row. The test then relies on values it did not write.

The barcodes have the same problem, and it is sharper. Product T10P1 is given BARCODE '4800001' and BARCODE_PCS '4800002'. The scan test feeds '4800001' twice into txtBarcodeInput. If any other product in the database carries that barcode, the lookup could resolve to the wrong item, or find more than one. Plausible-looking numeric barcodes are the most likely to clash with real stock.

I want every reference code the fixture creates to carry the T10 prefix. That means terms 'T10T' and location 'T10W'. The barcodes become 'B-T10P1' and 'B-T10P1-PC', so they are clearly derived from the product code. I considered deleting and re-inserting TERMS and LOCATION the way CUSTOMER and PRODUCT are handled. But removing a shared terms or location row could upset other tests or real data. Prefixed codes with NOT EXISTS keep the inserts idempotent and harmless. The description texts can stay as they are, since nothing keys on them.

Several things follow from the rename. The customer T10C must reference 'T10T'. The assertion on f.cboTerm.Text, and the later one on m.txtTerms.Text, must expect 'T10T'. The test selects the location with f.cboLocation.SelectedValue, checks the SI_ITEM LOCATION column after saving, and checks cboLocation.Text on reload, and all three switch to 'T10W'. In the scan loop I also take the chance to send the second scan in lower case, 'b-t10p1'. That pins down that barcode matching is case-insensitive, just as the grid already accepts 't10p2' for a product code. Whether the lookup really ignores case still needs a look in the form's barcode handling. If it does not, this test will expose it.

The summary check compares summary.txtTotal.Text with SUM(NETSALE) over posted SI_HEAD rows where INVDATE >= today. The form is run with date1 and date2 both set to Today, so it totals only today. The expected query has no upper bound, so any posted invoice dated after today inflates the expected value. I am adding INVDATE < tomorrow, formatted the same 'yyyy-MM-dd' way. That gives a half-open range, which also covers INVDATE values that carry a time of day.

The tests should pin down the following. Terms and location come from the fixture's own rows. Scanning resolves the fixture product regardless of case. The summary total matches exactly the posted sales dated today. With those in place, the tests should pass whether the database is empty or already full of real data.